The merge step in the maze generator decides which neighbour to join by comparing a random direction value with expressions built from the Direction enum's N and W members multiplied by small factors. Readers cannot tell which bit means left, right, up or down. The comment even admits these values are separate from the N and W passage bits. The tests should state the left, right, up and down values directly, and maze output must stay the same.

The four merge branches compare merge_dir_rand against (int)Direction.N, (int)Direction.N * 2, (int)Direction.W * 2 and (int)Direction.W * 4. These stand for left, right, top and bottom. The comment just above says the tests use the values 1, 2, 4 and 8 for left, right, up and down, and that these have nothing to do with the N and W passage bits. So borrowing the enum only hides the meaning and ties the direction picks to whatever numbers Direction happens to hold. If anyone renumbers the enum, the merge directions shift without warning.

I'll write the literals 1, 2, 4 and 8 straight into the conditions. The comment then only needs to list the numbers, not how they relate to Direction. A new enum of directions is another option, but it would touch the code that builds s.dir and merge_dir_rand, and I'd rather keep this change small. The result only holds if Direction.N is 1 and Direction.W is 2, and I still need to confirm that in the enum, because otherwise the current code compares against different numbers. The bounds checks (s.x > 0, s.x < _mazeSizeX-1, s.y > 0, s.y < _mazeSizeY - 1) and the set test with GetBaseCell stay as they are. A good test seeds the generator and checks that the maze comes out identical before and after, with each direction merging into the expected neighbour.